The hand-written render trees in the client components are cluttered with redundant casts and delegate wrappers. Event callbacks are built by wrapping lambdas and method groups in explicit `new Func<Task>(...)` or `new Func<T, Task>(...)`, and attribute values are cast to `object`, `IFluentFlex`, `IFluentColumn` or `Size?` for no reason. This makes `BuildRenderTree` methods such as the one in `SupportMember` hard to read and review. The goal is the same rendered components and the same callbacks, expressed without the noise, so the markup-in-code reads closer to ordinary Razor output and is easier to maintain.

In `SupportMember.BuildRenderTree`, every callback handed to a child component goes through `EventCallback.Factory.Create`. Each one wraps its handler in an explicit delegate constructor. Examples are `new Func<Task>(() => ShowWizardModal(member))` for `OnEnrollClicked`, `new Func<CourseParticipantModel, Task>(ShowConfirmCancelModalAsync)` for `OnCancelClicked`, and `new Func<Task>(ReloadCoursesAsync)` for the wizard and extras modals. The generic `Create<MouseEventArgs>` for the "Lisää jäsen" button also gets a parameterless `Func<Task>`. Other components follow the same habit, adding `(object)` and interface casts on attribute values.

None of these wrappers is needed for the calls to compile. `EventCallbackFactory` has overloads for `Func<Task>`, `Action`, `Func<T, Task>` and `Action<T>`. With an explicit type argument like `Create<CourseParticipantModel>`, a method group such as `ShowConfirmCancelModalAsync` should bind to the `Func<T, Task>` overload on its own. `Create<MouseEventArgs>(this, () => ShowMemberModal(null))` should pick the parameterless `Func<Task>` overload because the lambda returns a Task. The non-generic cases such as `Create(this, ReloadCoursesAsync)` and `Create(this, ConfirmDeleteAsync)` are where I need to be careful. If any of those methods has an overload, or returns something other than `Task`, the compiler could report ambiguity between `Action` and `Func<Task>`, or silently choose `Action`. That would turn an awaited callback into fire-and-forget. I'll check that each referenced method is a single `Task`-returning method before relying on inference. The build will flag ambiguity, but it won't flag a silent switch to `Action`, so the check is needed.

I could instead have switched to typed `builder.AddComponentParameter` or the strongly typed attribute helpers. That reaches well beyond cleanup and touches sequence numbers and semantics. Dropping the delegate constructors keeps the same overloads, the same receiver (`this`, so the component still re-renders after each handler), and the same sequence numbers 4 through 29. Render diffing is therefore unaffected. The closures over `member` stay lambdas, so each row still captures its own member, exactly as before.

The same cleanup belongs in the sibling components. Removing `(object)` around attribute values only changes which `AddAttribute` overload is chosen. The value still ends up in the frame, and bools and callbacks go through their dedicated overloads. For the Blazorise values like `Flex.JustifyContent.Between.AlignItems.Center` and `ColumnSize.Is1`, the parameter type is matched at runtime by assignment, so dropping the interface casts should be fine. I'll still confirm that `Size.Small` works as a `Size?` parameter when boxed as `Size`. The remaining files with the same pattern probably deserve the same treatment in one pass.

The main thing to test is that each callback still fires and is awaited. Clicking enroll, edit, cancel and edit-extras on a member row should open the right modal with the right argument. The add-member button should open an empty member modal. Completing the wizard or saving extras should reload the courses. Confirming in the confirmation modal should run the delete. A bUnit render of the component that invokes these callbacks and asserts on the service calls would pin this down.